Nearly every Excel task in the suite builds its output path and walks sheet rows with the same copied inline expressions. Examples are combining OutDir (or the source folder) with the file name, and enumerating 0..LastRowNum while skipping null rows. The copies invite drift and bugs. The ComplexReplace task should use the shared behaviour like its sibling tasks, with identical results.

Today ComplexReplace computes each destination as Path.Combine(OutDir ?? GetDirectoryName(src), GetFileName(src)). It iterates rows by projecting Enumerable.Range(0, LastRowNum + 1) through GetRow and filtering nulls. SimpleReplace, the row-convert task, the merge tasks, the query task and the ledger validator repeat the same patterns, some of them with a start-row offset and Math.Max clamping. I am replacing both spots here with the shared pieces the other tasks also switch to: OutputPath(src, name) for the destination and sheet.GetRowIter() for non-null rows. A local helper is another option, but it would only add one more copy to keep in step.

The outcome has to stay exactly the same. Files still go to OutDir when it is set and beside the source when it is not. Every non-null row from index 0 through LastRowNum is still visited, and sheets with gaps or no rows still work. OutputPath probably lives on the task base class, so I still need to check that it keeps the null-OutDir fallback. A test should assert both behaviours on a sheet that has sparse rows.